The player process launcher can miss a process exit that happens quickly and leave the app stuck in the Started state. It also leaks the WMI searcher, its result collection and Process handles. Process-state tracking should be reliable, and these native resources should be released promptly.

Right now, when the player process is found, the code sets State to Started and turns on EnableRaisingEvents before it subscribes OnPlayerAppProcessExited. If the process has already exited, or exits in that short gap, Exited can fire with no handler attached. State then never returns to None. I'll attach the handler first and enable events after. That way an exit that is raised at once still resets the state. The comment needs rewording to match the new order. Guarding with HasExited would be a second check and would still leave a gap, so changing the order is the cleaner fix.

The command-line lookup creates a ManagementObjectSearcher and a result collection from Get() and disposes neither. I'll wrap both in using declarations. Process.Start may return null when the app already exists, so I'll dispose the result with the null-conditional. A test should simulate a process that exits immediately and check that State ends at None.